The settings accessor can read a value stored as a long, but it has no way to store one. As a result, the persistent cache lifespan is squeezed into an int before saving, which overflows or fails for any realistic lifespan expressed in ticks. The accessor should be able to save long values in full so they round-trip correctly through the existing long reader.

Right now SettingsAccessor offers SetValue overloads for int, float and other types. Each one forwards from CurrentActivity to an Activity-taking version that opens the shared preferences, calls the matching Put method and commits, logging any exception. The doc comment on GetValueIntLong even admits the gap: it reads through GetLong, yet the class has no long setter. To work around this, the PersistantCacheDataLifeSpan setter calls Convert.ToInt32(value.Ticks). TimeSpan ticks exceed the int range even for modest durations, so that conversion throws, and a value stored with PutInt probably cannot be read back cleanly by a GetLong-based getter anyway.

I'll add a long pair that mirrors the existing overloads: a CurrentActivity forwarder and an Activity version that uses PutLong. Then the lifespan setter can pass value.Ticks directly, and I'll update the GetValueIntLong comment. I prefer this to storing the ticks as a string or in a coarser unit, because it matches the reader that already exists. C# overload resolution keeps int arguments on the int overload, so existing callers are unaffected. Devices that already hold an int under that key still need a look, because GetLong on an int entry can fail. A test should round-trip a tick count beyond the int range and confirm that int callers still store ints.